The EbxFieldMeta attributes on our generated Ebx type classes are noisy. Many arguments carry explicit casts such as (ushort)0, (ushort)16611, (uint)32 or (global::System.UInt32)0 on literal values that need none, and the style differs from file to file. Please strip the redundant casts on constant arguments across these classes. The attribute values and every other attribute must stay the same. Clean, consistent declarations are easier to read and diff, and easier to compare against one another when we review type layouts.

In this file, GraphFieldName, DataFieldName, GraphNodeName, MaxValue, MinValue and Multiplier each carry an EbxFieldMeta whose last argument is written as (ushort)0. The other files have the same pattern in other spots. Some cast the first argument, as in (ushort)16547, and some cast the offset, as in (uint)28 or a fully qualified UInt32. All of these are integer literal constants. The compiler already converts such a literal to ushort or uint implicitly when the value fits, so the casts only add clutter. That holds for 0, the offsets and the type codes here, and 16611 is well within ushort range.

The fix is to drop the casts and leave the literals alone. I keep the existing spelling of each literal, so the u suffixes like 8u and 24u stay, and so does the 0x0000 hex form. Bare literals would bind just as well, but changing them isn't the point of this cleanup. I also leave the ordering of HashAttribute, FieldIndex and EbxFieldMeta untouched, and the doc comment about MinValue and MaxValue stays as it is.

The one risk is overload resolution. Some call sites use the two-argument form, and a cast might have been steering the call toward one overload. I still need to check how the EbxFieldMeta constructors are declared, to be sure that uncast literals don't become ambiguous or pick a different constructor. Building the project would show whether an uncast literal becomes ambiguous. A useful test would read the attribute back by reflection on a few properties, such as MaxValue at offset 24 and TriangulatedIndices with 16611, and assert that the stored values have not changed.